The polygon's bounding extents always include the origin, so a model that sits away from zero, say with x from 2 to 5, reports Min_X_Coor as 0. The extents should cover only the actual vertices so the 2D plot fits and centres the model properly.

Right now Max_X_Coor, Max_Y_Coor, Min_X_Coor and Min_Y_Coor start at zero before the vertices are compared against them. Any model entirely on the positive or negative side of an axis ends up with a box stretched to the origin. The comment above the loop even documents this: x values from 2 to 5 give a minimum of 0. I will seed all four values from the first vertex, Model_Polygon_Vertex(1, 1) and (1, 2). This assumes at least one vertex exists at index 1, and that the Key_Polygon = -1 path still gives sensible extents, which needs a look. Seeding from the first vertex is better than large sentinel values because the result is always a real coordinate.

In the plotting code, Centro_x and Centro_y are computed from Min_X_Coor and Min_Y_Coor, while Model_Width and Model_Height come from the _New extents. I will switch the centre to Min_X_Coor_New and Min_Y_Coor_New so that both use the same box. A test should check that x from 2 to 5 gives extents of 2 and 5, and that all-negative coordinates give a negative maximum.